The TMSOrderSubFee page still builds and fills its order fee through AWSvcMain.SvcOrderFee. The other TMS fee pages now use the SvcOrderFee from AWFMSMainBase. This page should use that same fee class. Then fees it creates line up with the rest of the fee screens, and the page keeps building against the library those screens rely on.

Right now TMSOrderSubFee declares its page-level oFee as a new AWSvcMain.SvcOrderFee. Its helpers SubSetAllID and SubSetDefValue take an unqualified SvcOrderFee, which probably resolves through an import to the AWSvcMain type. SubSetAllID copies each positive query-string ID (OrderBillID, HBillID, ConBillID and the rest) onto the fee. SubSetDefValue applies the customer's default invoice setting. TMSFeeInputGrp is moving its fee and its SubSetAllID parameter to AWFMSMainBase.SvcOrderFee, so this page should follow. I'm changing the field and both helper signatures together. If the field were the new type and the parameters still meant the old one, the calls would no longer match. I'm writing the full AWFMSMainBase qualifier on the parameters instead of relying on the unqualified name. That way the name can't silently bind to AWSvcMain through an import.

The method bodies stay as they are. That only works if AWFMSMainBase.SvcOrderFee exposes the same members the page uses, like OrderBillID, HBillID, ConBillID and anything touched in SubSetDefValue or Page_Load. That still needs a look. A test should open the page with known IDs in the query string and save. It should check that the stored fee carries exactly the positive IDs and the customer's default invoice type.